The build type is moving out of the build configuration into its own enum, so that the config and other code such as billing can share one definition. The ads component still compares against the old nested build type, so it will not compile once the configuration is reworked. The ads component needs to work with the new arrangement and behave as before. Banners, interstitials and incentivized ad fetching should still happen only on Google Play builds, and still respect the remove-ads purchase and the ads timeout.

Right now the ads component decides whether to do anything by comparing TGBuildConfig.BUILD_TYPE with TGBuildConfig.Type.GOOGLE_PLAY. It does this in five places: the banner shown during startup, FetchHZInterstitialAd, FetchHZIncentivizedAd, ShowBanner and ShowInterstitial. The reworked TGBuildConfig is a static class whose BUILD_TYPE field has the top-level type TGBuildType. That enum has the members Free, Paid, Premium, GOOGLE_PLAY and AMAZON. Every reference to the nested Type therefore breaks.

I will change only the qualifier, from TGBuildConfig.Type to TGBuildType, and leave the rest of each condition alone. The member name GOOGLE_PLAY is the same, so the five checks keep their meaning. The other parts of the conditions stay exactly as they are: the PURCHASED_REMOVE_ADS PlayerPrefs value still has to equal 0, and CheckAdsTimeout() still gates ShowBanner and ShowInterstitial.

I could keep a nested enum inside TGBuildConfig so this file compiles unchanged. That would leave two enums describing the same thing, and because the field is now typed as TGBuildType, a comparison against a separate nested enum would not compile anyway. One shared enum is the cleaner choice.

Whether ads run is still decided by whatever BUILD_TYPE is set to. The new config sets it to Free, so these paths are skipped unless a build changes it. Any other code that still refers to TGBuildConfig.Type probably needs the same edit, so the project should be searched for it.

A test should check both sides of the build type. With BUILD_TYPE set to GOOGLE_PLAY and no remove-ads flag, both fetches happen and ShowInterstitial can proceed. With any other build type nothing is fetched or shown, and with the flag set to 1 no banner or interstitial is shown.